The developer cheat for wiping the player's money is listed as CODE_RESET_MONEY_, with a trailing underscore like the codes that take an amount, yet it takes none. It should be entered as CODE_RESET_MONEY, the same way CODE_RESET_SKILL works, so testers aren't tripped up.

In the Dev_Editor code table, the codes ending in an underscore (CODE_ADD_MONEY_, CODE_SET_GOLD_, CODE_ADD_SKILL_ and so on) appear to expect a value after the prefix. Argument-free codes such as CODE_DELETE_USERDATA and CODE_RESET_SKILL have no trailing underscore. CODE_RESET_MONEY_ breaks that pattern. Its handler only sets DataManager.User_Gold and User_Diamond to zero and reads no argument, so the underscore misleads anyone typing the code. The handler is probably found by matching the listed string to the method name, so both must be renamed together or the code will stop working.

I am renaming the code rather than teaching the parser to ignore a stray underscore. Keeping the naming convention is simpler than adding a special case. The new name is not a prefix of any other entry and does not collide with CODE_ADD_MONEY_, though I still need to check how the code list is matched. Other places that mention the old string, such as helper text or other scripts, still need a look. A test should confirm that entering CODE_RESET_MONEY zeroes gold and diamonds, and that CODE_ADD_MONEY_ with an amount still behaves as before.